The built-in self-check for the copied trench no longer finds that trench's segments, because plan segments now name their trench by a different key than the drawing object id. The check must pick up the right segments again so that it still verifies 40 m and no crossings.

The self-check builds a plan and collects the segments whose TrenchId equals copiedTrench.Id. It then requires that they total 40 m and that none has a Crossing. The cable layout now seems to key segments by a handle-style identifier rather than an AutoCAD ObjectId. Lines are read through CableLayout.ReadLine instead of KlLineRecord.FromAcad. So the comparison either no longer compiles or always yields an empty list. An empty list sums to 0, so the check would fail with a confusing message listing no paths, rather than exposing a real layout fault.

I convert the trench's ObjectId with CableLayout.HandleOf before comparing. I do not change the type of TrenchId back, because the rest of the layout code now depends on the new key. The 40 m and no-crossing assertions stay exactly as they are. Other callers that compare segment TrenchId with an ObjectId probably need the same conversion, and I still need to check them. The test should pin down that the filtered list is non-empty, that it totals 40 m within 0.01, and that none of its segments has a crossing.